The entity classes in the StandardDataDb.Entities namespace still depend on the old StandardData library and on the helper-namespace location of DbFactory, so they do not build against the reorganised data layer. They should compile without StandardData. Behaviour must not change: names are still cut to 128 characters on whole words, and modifier prices are still priced with automatic actions applied.

This entity imports StandardData and aliases DbFactory to StandardDataDb.Helpers.DbFactory. It also relies on two calls whose signatures belong to the old API. The first is name?.Truncate(128, allowToCutWords: false). The second is ModifItemArticle?.GetPrice with considerAutomaticActions, posTerminal, items and itemact passed explicitly. Now that DbFactory sits directly under StandardDataDb, I drop the StandardData using and point the alias at StandardDataDb.DbFactory. One sibling entity makes the same move, so one alias keeps every DbFactory reference compiling unchanged. I do not want to rewrite each reference.

The two calls have to move to the overloads that remain. The truncation becomes Truncate(128). That keeps the whole-word cut only if the extension from StandardPure or StandardUtilities now cuts on word boundaries by default, and I still need to confirm that. The pricing call becomes GetPrice(pl, getModifierPrice: true). I need to check that this overload still applies automatic actions. The null fallback to new Prices() stays as it is, so a missing article still yields an empty price. Tests should pin down three things: a long name is cut to 128 characters on a whole-word boundary, a null name stays null, and a modifier's computed price is unchanged against a known price list.